Several private names in the CaoThap (high/low card) panel are misspelled: the listener setup method, the high-button click handler, and the spin callback parameter. The misspellings make the code harder to search and read, and they spread through copy-paste. Please correct these spellings without changing any behaviour. The serialized button field stays as it is.

The panel's Init calls a private method named AddButtonListenner, which wires onClick listeners for btnClose, btnHight, btnLow and the other buttons. The high button's handler is BtnHightClicked. _StartSpin takes an Action parameter named cbFinised, which it invokes inside card.ShowResult after re-enabling btnClose. Its doc comment repeats that misspelling. None of this is broken functionally. It is just spelled wrong, so searching for "Listener" or "Finished" misses two of these members. I'm renaming them to AddButtonListener, BtnHighClicked and cbFinished, and updating the call in Init, the AddListener registration, the ShowResult closure and the summary comment to match.

I'm deliberately not renaming the btnHight field, even though it has the same typo. It is probably a serialized Unity field wired in a scene or prefab, and renaming it would drop that reference unless I added FormerlySerializedAs. That is a bigger change than a spelling fix should be. All three renamed members are private or local. The listener is registered by method group, not by string, so nothing outside the class should depend on the old names. I still want a quick project-wide search for the old identifiers to confirm nothing like SendMessage or an inspector-bound event refers to them by name. There is no behaviour to test. A compile plus one manual press of the high button and one spin is enough to confirm the wiring and the callback are unchanged.